The TicTacToe board code declares a lot of one-use local variables: a box index in setup, an index in the rectangle lookup, the house state in the content switch, and the rect, content and style before each button draw. They add noise without adding meaning. Inline them so the code reads more directly, with behaviour left as it is.

Right now the box-building loop computes boxIx as row * 3 + column and then stores the new Box at that slot. BoxRect computes ix the same way before returning boxes[ix].Rect. BoxContent stores the result of session.GetHouseState(position) in state before switching on it. The drawing loop builds rect, content and style locals and passes them straight into GUI.Button. Each of these values is used exactly once, so the names explain nothing that the expression beside them doesn't already say.

I'll inline each one at its single use. Evaluation order in the GUI.Button call stays the same, because C# evaluates arguments left to right: BoxRect, then BoxContent, then skin.label, which is the order the locals were assigned in. I'm keeping the position local in the drawing loop, since it is used twice: once in BoxContent and once in MarkToCurrentPlayer. There is no functional change and nothing else to update. A quick check that the boxes still lay out in the same grid and that clicks still mark the current player is enough to confirm it.